In the food-editing handler, each of the five category branches (Viandes, Feculents, Legumes, Divers, AlimIndus) first copies every text box's contents into a temporary string variable with a name like M_Seches2 or PrixKg2, and only then parses it. These temporaries are used once and clutter thirty-five near-identical statements, which makes the parsing harder to read and compare across branches. I want the parsing written more directly, reading each text box where its value is parsed. The behaviour must stay exactly the same: the same values, the same `ok` flag and the same zero-value warning.

Today each branch creates a holder entity (Viandes, Feculents, Legumes, Divers or AlimIndus). For each of seven text boxes, tbMStoedit, tbEtoedit, tbProttoedit, tbMGtoedit, tbcatoedit, tbptoedit and tbprixtoedit, it copies the box's Text into a local such as M_Seches2 or Ca2. It passes that local to decimal.TryParse, writing the result into an out variable like m_Seches1, and ANDs the return value into `ok`. Then it assigns the parsed value to the matching property on the holder. After the seven parses, the zero check compares the `...1` variables against 0 and shows ZeroValueWarning when any of them is zero.

The `...2` string locals serve no purpose. Each is assigned once, read once on the very next line and never referenced again. They add a line per field, seven lines of noise per branch, and they give two similar names to every field, which is what makes the blocks hard to scan. Nothing else mutates the Text property between the copy and the parse, so reading it inline gives the same string.

I'm keeping the change deliberately narrow. The five branches are obviously begging to be collapsed into one helper that parses the seven fields into some shared shape. I'm not doing that here, though. The holder types are distinct classes, and I'd have to check whether they share a base type or interface with MSeches, Energie and the other properties before writing something generic. Folding the branches together would also touch the routing conditions based on SelectedIndex and the DataGrid item counts. That is a bigger, riskier edit than removing the dead temporaries, so it can come later. Likewise, I'm not renaming the `...1` out variables. The zero check and probably the code further down that copies values onto the tracked row refer to them, and renaming them would widen the change for no behavioural gain.

The edge cases come down to evaluation order and short-circuiting, and neither changes. The first parse still initialises `ok` with `var ok =`, and the rest still use `&=`, which is not short-circuiting. All seven TryParse calls therefore still run, and every out variable is definitely assigned even when an earlier parse fails. That matters because the zero check reads all seven. Parsing still uses the current culture, as the existing comment says, and a failed parse still leaves 0, so it still triggers the warning. The comments in the Viandes branch stay in place above the first parse, where they still describe the code accurately.

Nothing outside this handler needs to change. The only identifiers that disappear are block-local strings, and the out variable names, the property assignments and the message call all stay the same. I'll still search the method to confirm that no later line in any branch refers to one of the `...2` names. If one did, the build would catch it anyway.

Since this is a pure refactor, the useful test is a characterisation one. For each category, drive the handler with well-formed input in the current culture and check that the holder's seven properties match the entered values. Enter one field as "0" and one as non-numeric text, then check that the warning appears and that `ok` ends up false for the non-numeric case. The results should be identical before and after, and the test should cover all five branches, because each one was edited separately.